The comic panel's text-fade code stores its running fade coroutine in a field called `showText`, yet the same field also tracks the hide fade. That name reads like a method or a flag and invites mistakes. The fade routine also declares a local colour that is never used. Tidy both so the code says what it does, with no change in behaviour.

Right now `ShowText` and `HideText` each stop whatever coroutine is in `showText`, then start `TextColorRoutine` from the text's current colour toward `onColor` or `offColor`, and store the new one back in the same field. So that field holds whichever text fade is running, in either direction. The name `showText` suggests it only matters for showing, and it sits right next to a method called `ShowText`, which is confusing. I'll rename it to `textRoutine`. The field is private, so only this class needs updating. Both methods must change together so the stop-then-restart handover keeps working and an interrupted fade still carries on from the current colour.

Inside `TextColorRoutine`, the local `color` is set to `startColor` and, judging by the lines I'm touching, never read, because the routine sets `text.color` directly. I'll still confirm the loop body doesn't use it before I drop it. Nothing observable should change. A quick check is to call show and then hide mid-fade and confirm only one fade runs and there's no colour jump.